In the level editor, the route points under 2D场景 can't be dragged with the mouse, though the buildings can. A designer who adds a node to a path has no way to move it into position. Route points should be draggable like buildings, and the new positions should be saved with the level.

StartEditor builds the editor scene. The 2D场景 board carries ChuMoBan, which raycasts colliders and drags whatever it hits. The building template 建筑物 gets ChuMoObj and a BoxCollider, so buildings drag. The route-point template 路径点 under 路径 is created bare, so the raycast never hits it. Moving points would need some separate mechanism. The simplest fix is to give the point template the same two components, ChuMoObj and BoxCollider, so the existing drag path handles points too. I'll update the board comment to say route points, not routes.

I still need to check how WayEditor reads point positions on save. The test depends on it taking transform positions that the drag changed, not a cached list. The test adds a node, drags 路径点(Clone)#6 to screen 540,1200, which the camera maps to 0,4.5, and saves. It then asserts the way still has 6 points and that poss[5] equals (0, 4.5, 0). That pins down both the drag and the saved z of 0.